In the Dimmer effect, both the pulse update and the path that ends pulse mode read the projector's lens colour from `ListeProj[indexCurrent]` even when that index is out of range. With fewer projector entries than the current index, the effect throws instead of just skipping the lens. It should skip the lens quietly, and the dimmer value should still follow the pulse.

Today both places already guard the `_Dimmer` write on `projecteur.ListeProj.Count > indexCurrent`. In the branch that sets the dimmer and leaves pulse mode, the guard is an `if` with no braces, so it covers only the `SetFloat` call. The `GetColor("_Color")` read and `ModifierLentille` run after it with no guard. In the pulse update, the colour read and the lens update also sit after the guarded block. So when the list is too short, indexing `ListeProj` throws an out-of-range error, and the frame's work stops partway.

I'll move the colour read and `ModifierLentille` inside the existing `Count` guards, and add braces to the first branch. The `ListeProj` accesses shown are then behind a check. I won't add an early return, because the volumetric material update, resetting `temps` and clearing `ModePulse` should still happen. In the pulse path I'll set `dimmer = temps` before the guard, so the dimmer still tracks the pulse when there is no lens. Whether other places index `ListeProj` the same way still needs a look. A test should run the effect with an empty or short `ListeProj` and check that no error is raised and that pulse mode ends.